In IdiomRiddlesPanelContr, several local variables and parameters have vague names (tm, obj, and a stBtn that collides in meaning with a parameter elsewhere). This makes the slot-filling and time-display logic hard to follow. Rename them to say what they hold, with no change in behaviour.

SetTimeLabelText takes an int named tm and writes it into timeLabel as a count of seconds, so the parameter should be called seconds. In the loop that places a pressed button into the first empty slot, the element of selectBtnS_ is held in a variable typed Object and named obj. I'll call it placedBtn, since a null value is what marks a free slot. In the loop that matches a selected button, the local typed SelectBtn is named stBtn. The neighbouring method already uses stBtn as its parameter for the source button, so reusing the name for an entry of selectedBtnS_ suggests the wrong thing. I'll call it slotBtn.

These are purely local renames, so nothing outside the method bodies changes. The null check, the == comparison with sdBtn, the loop bounds of 4 and the label text format all stay as they are. No caller is affected. The existing behaviour just needs to hold: the label shows the same string, and button placement and removal work as before.